The helicopter controller and related scripts carry private fields that are declared but never used, or only assigned. They add clutter and compiler warnings about unused members. These dead declarations should go, with no change to gameplay behaviour.

In HeliController, several private fields look unused: the Vector3 `input`, the RectTransform `needleRt`, the Aircraft_Handle `aH`, and the GameObjects `GamePlay` and `Single_Joystick`. The compiler probably warns about them as declared-but-unused or assigned-but-never-read. They make the class harder to read because a reader expects them to matter. Before deleting each one, I need to check the rest of the file for any read or write. I also need to confirm that none of them is serialized. All are private with no SerializeField in the lines I have, so removing them should not break inspector data. Public members like `uiNeedle` and `Throttle` stay as they are.

The same cleanup applies elsewhere. AccelerometerCalibrator has `initCallibrate`. Menu_Manager has `levelUnlocked` and `crf`. Game_Manager has `p`, whose only use is `p = new PlayerPrefs()` in Start, and that assignment has to go with it. Deleting assignments, and not just declarations, is the only place behaviour could shift, and constructing PlayerPrefs has no meaningful effect. There is no behaviour to test. The real check is that the project compiles with fewer warnings and that the scenes still play the same.